The star-up button on the base operation panel does nothing when clicked. A player who wants to raise the base's star gets no charge, no feedback and no change. Clicking it should spend the base star-up money cost. It should raise the base's star by one, and the turrets should come up with it, since they follow the base the way they follow its level. The new star must be saved. When the player cannot afford it, the click should be refused with an error and a not-enough-money message.

Right now OnClickButtonStarUp in VSBaseOperPanel is an empty method. The button is wired up, but nothing happens. The fleet's baseInfo already carries a star value, and VSConst provides GetBaseStarUpMoneyCost for the price. Part can add to its level base but has no matching way to add to its star. So I add a small StarUp(int) on Part that bumps _star, mirroring the existing level-base add.

The handler should only act for player 0, and it should stop at a cap of 5 stars. It charges through VSWorldData.info.CostMoney with the cost for the current star. On success it plays the level-up sound, increments baseInfo.star, stars up unit0's Part and recalculates it. Then it walks VSMissionPrepareMain.instance.player0Turrets and stars up and recalculates each one. Turrets take their star from the base just as they take their level, so leaving them behind would make them disagree with it. Last it fires onBaseChange so the panel refreshes its text, and it saves everything. On failure it plays the error sound and shows the "NoEnoughMoney" popup. The handler depends on VSMissionPrepareMain.instance existing, so the test has to create one first.

The progression test should pin down five things. A click with too little money leaves the star at 0. A click with exactly the cost raises the star to 1 and leaves money at 0. The first turret's Part reports star 1. The cost text then shows the tech cost for star 1. After reloading the save, the base unit's Part should still read star 1, which shows the star survives a reload.